The Pocket PC and Smartphone test classes each keep their own copy of the same helpers: the fixed server time, the quiet-device setup, starting the program, and reading a control's text. They also duplicate the same four tests: the m switch minimizing, the n and x switches syncing and exiting, an expired trial with a wrong code disabling sync, and the registration screen saving or cancelling. Any fix to one copy has to be repeated by hand in the other, and the copies have already drifted apart. I want each shared behaviour written once and still run against both programs.

Right now SmartphoneTests and PocketPcTests each declare ServerTime, ServerSet, a Device, a Start method that builds an App from their own frmMain type, and a Quiet method that points the device at one Nist daytime server and sets NoAutoSync. They also carry identical SwitchMMinimizes and SwitchNSyncsAtStartAndXExitsAfter tests, plus two registration-related tests that say the same thing in slightly different ways. The copies have already drifted. The Smartphone Text helper takes an optional form and the Pocket PC one does not. The Smartphone Enabled helper fetches a MenuItem, while the Pocket PC test reads btnSyncNow as a Button and mnuToolsSync as a MenuItem inline. The registration test names mTimeSync_SP.frmRegistration in one class and presses its buttons through MenuItem.PerformClick.

I plan to move all of this into an abstract base class that both classes inherit. Each subclass overrides one abstract Type property with its own frmMain, and Start builds the App from that type. xUnit runs inherited Fact methods once for each concrete subclass and never instantiates the abstract base, so each shared test still runs against both programs without a theory or a data source. I considered a generic base parameterised on the form type, and a Theory fed with the two types. The property is simpler, and it keeps test names grouped under the program they exercise. The platform-only tests, such as Pocket PC's Tab helper and the Smartphone layout check, stay where they are.

The two platforms differ in ways the shared code has to absorb. On Smartphone, btnSyncNow is a menu item. On Pocket PC it is a Button, a Control. MenuItem is not a Control, so Enabled has to fetch the item as a plain object and branch on its type. That only works if App.Get<object> can find menu items and controls by name, which I still need to check. The registration screen type is derived by taking the Program's assembly and namespace and adding "frmRegistration". That relies on both programs using that exact class name in their own namespace, and the Smartphone one does. Pressing OK and Cancel has to work whether they are buttons or menu items. I intend to call app.Click with the form, which probably needs App.Click to accept a form as well as a name, so the App helper likely needs to change too. After the click I wait for the form to be disposed before reading the registry, because the save may land after the click returns.

Text keeps the optional form argument from the Smartphone version so both callers fit. Fields and helpers become protected so subclass-only tests, such as the Pocket PC tests that call Text and Start, keep compiling once their private copies go.

Tests should show that each of the four shared facts runs once under PocketPcTests and once under SmartphoneTests. The assertions should stay as they are: "ShowWindow (nil) 6" in the log, ServerSet in the log with LastSync non-empty, the unregistered and "0 days" label text with both sync entries disabled, and WRONG kept in Registration after a cancelled OTHER.